In the test that adds a custom preset from the Audio category, two steps have no stated reason. Selecting index 1 of categoryCombo looks arbitrary, and focusing okButton before clicking it looks redundant. Someone reading or maintaining the test could easily break it without knowing why. Each of these steps needs a short note explaining why it is there.

The test builds a Main and sets categoryCombo's SelectedIndex to 1, which is the Audio category. It waits for a PresetEditorForm and fills in the category "Phone", width 320 and height 240. It then focuses okButton before calling PerformClick. The intent behind two of these steps is not obvious. Adding in Audio copies the "MP3 audio" preset, whose sizes are 0x0, so the test has to type real dimensions. The explicit Focus call mimics a real mouse click, which moves focus to the button first. Moving focus that way probably makes the NumericUpDown controls commit their typed values before OK runs.

I'm adding comments, not restructuring the test, because behaviour must stay identical. Changing the selected index or dropping Focus would silently change what is being exercised. No other code needs to change. The test's assertions stay as they are, and they keep pinning down that the 320x240 values reach the new preset.